The COM interop interface declarations mark their type-library flags with bare numbers such as `(short) 0x0100`, or with awkward casts. Readers cannot tell which flags are meant without looking them up. Each interface, starting with `IHSimContainer64`, should state its flags by name, consistently, with no change to what the attribute reports.

`IHSimContainer64` passes `(short) 0x0100` to `TypeLibType`. `TypeLibTypeAttribute` has a constructor that takes a short and one that takes `TypeLibTypeFlags`, and both store the same value. 0x0100 is `TypeLibTypeFlags.FOleAutomation`, so I can use the enum overload directly and the runtime value stays the same. The interface is still `InterfaceIsIUnknown`, which matches an OLE-automation-compatible vtable interface. Some other declarations wrap the enum in a `(short)` cast with extra parentheses. That works but gains nothing, so I drop the cast everywhere rather than copying that style here.

The same cleanup runs across the sibling interfaces. 0x1040 becomes `FDual | FDispatchable`, 0x0010 becomes `FHidden`, and the redundant casts go. A stray `DispId(0x00000000)` on an indexer getter is also written as `DispId(0)`. The main risk is mapping a number to the wrong flag, so a test should read `TypeLibTypeAttribute.Value` for `IHSimContainer64` and confirm it still equals `FOleAutomation`.